The SQL Server parameter-array helpers hardcode "@returnValue" and "@ErrorInfo" as default parameter names, and the MySQL helpers hardcode "@nReturn" and "@sError". These defaults can drift from the names the parameter factories actually create. The defaults should always match the factory's names, so that reading a return value or error text by default finds the right parameter.

Today GetReturnBool, GetReturnInt, GetReturnString and GetErrorInfo on SqlParameter[] default to literal strings. GetReturnBool defers to GetReturnInt, which calls GetInt32Param. GetReturnString and GetErrorInfo call GetStringParam. If the factory that builds the parameter array uses a different name, or is later renamed, these lookups quietly miss. The MySQL extensions have the same problem.

Optional-parameter defaults must be compile-time constants. So I need constants on SqlParameterFactory (ReturnValueParam, ErrorInfo) and on MySqlParameterFactory, rather than static readonly fields or properties. Those constants probably still need to be added, or turned into const, on each factory. The factory should use the same constants when it creates the parameters, so there is one source of truth. Otherwise I am only moving the literals somewhere else. Defaults are baked into call sites at compile time, so callers in other assemblies need a rebuild to pick up any future rename. A test should build parameters through each factory and check that the default getters return the expected int, bool and string values.